When a player picks up two potions close enough together that the first is still flying to its inventory slot, both slots end up with the second potion, and the first is lost. Each potion should land and grant its own effect, however quickly they are collected.

Today AcquirePotion stores the id in the single field potionID and starts a DOLocalPath flight. Its OnComplete calls PickupAtDestinationPotion, which switches on potionID. If a second pickup starts before the first flight ends, it overwrites the field, so both completions read the later id and grant the same potion twice. The coin path already avoids this by capturing isCoin and val in a lambda per call. I'll do the same: pass id into PickupAtDestinationPotion through a closure and switch on that argument. I'll keep the field assignment, since other code may still read potionID; that needs a look. The comments that call out the shared field need updating too.

A test should spawn an invulnerable and a mayhem potion, let both enter the player within one flight, run past the travel time, and check that heldItems holds each potion's own key in pickup order. The handlers add key id+1 and mayhem is id 0, so I expect {4, 1}, with the invulnerable potion probably id 3.